Other parts of the project, like the request dashboard, the money-request hub and the people lists, refer to request status values, request message kinds, money-request confirmation stages and a setting for showing customers whose coding is in the recycle bin. The shared class doesn't define any of these, so that code can't build. They need to exist in the shared class with the meanings the screens already rely on.

The shared class in SharedDLL holds enums like the one that ends with Receive = 3, plus static settings like the connection strings set at login. Code elsewhere expects more from it. It wants a status for dashboard requests stored in StatusID, a message kind for the money-request hub, a confirmation stage for money requests, and a nullable flag for showing recycled customer codings. Where the callers fix a value, I follow it. A new request saves 0, confirming stamps 1, making it definite stamps 2, and the status text treats 3 as rejected. So StatusActionType gets explicit values.

For RequestType and StatuRequestMoney, no numeric value is written down anywhere. I declare their members in order of first use and leave the default numbering, and the doc comments say so. I keep the existing spellings, such as SecoundConfrim and FristConfirmOne, because callers use those names. ShowCustomerCodingRecycle stays bool? so that "not set" is a separate state. A test should check that the StatusActionType values are 0 through 3 and that every caller compiles against these names.